Every screen that plays a UI sound effect casts the Define SE constant to int before handing it to sound.effect.Play or PlayOneShot. The casts clutter each button handler, hide what kind of value a sound ID really is, and stop the compiler from catching a wrong argument. Call sites should pass the SE constants as they are, across every dialog and viewer, while each button keeps playing the same effect, with the same arguments, on the same channel as today.

In this file the selected-button switch plays SE_DECISION for Close, SE_PAGE for Prev and Next, and SE_SELECTION for the four tab buttons. Each call casts the constant to int, then passes false, three 0.0f values and Sound.Effect.Channel.Error. The page and tab logic around these calls is fine. UpdateTab still runs before f_pageNo is set, and the tab index is still the offset from Tab_000. Only the first argument's form is the problem. The int cast ties every caller to one particular representation of a sound ID.

I want to drop the cast at every call site rather than keep an int overload on the player for convenience. Keeping the overload would leave the casts compiling and would defeat the point. The same pattern appears in the other dialogs, in the Yes/No and A/B menus, the review stars, the document viewer, and the PlayOneShot calls on the picture and detail hit tests. So I'll sweep the whole project for "(int)Define.SE_" instead of fixing only this screen. The sound API and Define probably need to agree on the ID type for the bare constants to bind to the right Play and PlayOneShot overloads. I still need to check that in those files.

Behaviour should not change. The things to check are that Close, Prev, Next and each tab button play the same effect on the Error channel as before. In this file, Prev and Next should still wrap across tabs, and the tab buttons should still select tabs 0 to 3. A build with no leftover casts is the main guard against a missed call site.